When a file load in the mesh editor fails or is abandoned early, garbage collection stays switched off for the rest of the session, because it is disabled at the start of loading and only turned back on at the normal end of the load. Memory then grows without bound after a failed load. Every exit from the loading coroutine should leave garbage collection enabled again.

At the start of loading, the coroutine unloads unused assets, disables `GarbageCollector.GCMode`, records the start time and sets `helperPTW.CargandoFichero` to true. The comment says re-enabling is left to the end-of-load step. Two paths leave without reaching that step. One is the early `yield break` that hides `Recientes`, disables the camera, clears `CargandoFichero` and shows `Recientes` again. The other is the error branch that shows a MsgBox, either a generic load error or a backup that belongs to another user, and then calls `TimingPTW.KillCoroutines()`. That call probably stops the coroutines that would have re-enabled GC. In both cases the mode stays `Disabled`.

I'll set the mode back to `Enabled` on each of these paths. On the error path it has to happen before `KillCoroutines`, since that call may end the current coroutine too. I'll also update the comment so it mentions the failure paths. A try/finally wrapper is not an option, because C# iterators don't allow yield inside try with a catch, and a finally block may not run if the coroutine is killed from outside. A test should force each failure, a cancelled or invalid file and a backup owned by another user, and then assert that `GCMode` is `Enabled`.